After a child studies a lesson in the junior course and then logs in again, the app does not pick up what was just learned. The book's lesson list should show the studied lesson as done and the next one as in progress. A character card opened from the dictionary should reflect the saved study statistics: for 地, the phrase should be 地上. At the moment the next login behaves as though nothing was studied, or it fails while loading the statistics. Progress has to carry across logins; otherwise the course never moves forward for the child.

When no local statistics record exists, the RemoteDataManager branch that loads character statistics asks the server with getCharacterStatistics, but only once. It is guarded by checkOnce. The first call sets the flag and posts the request. Every later call in that branch throws a UnityException with DB_NO_RECORD. The manager is a global object, so it probably lives across a logout and login, and checkOnce stays true. At the next login the query then throws instead of fetching the statistics that were just saved. Because of that, the lesson list and the phrase chosen for a character's card never see the studied data.

I could reset checkOnce somewhere in the login path, but I would rather not tie correctness to a reset that is easy to miss. The guard does not clearly buy anything either: the remote callback already has to handle an empty answer. So I will drop the flag and always post the request, keeping the same callback target, the same function and the null return. One thing still needs a look: whether any caller relied on the DB_NO_RECORD exception to stop a loop. Repeated requests for a learner who has nothing on the server are the cost, and I accept it. Other tests that depended on restarting between saving statistics and reading them, such as the progress test in CourseTests, may need adjusting. I'll check them as I go.

The test walks the whole flow. It opens the book list, takes book 2, and clicks every character button in the first step until its sentence shows. It then reads the sentence step and answers the sentence game correctly until the score window appears. It finishes, waits for the main scene and for the statistics request to end, and restarts. To reuse the game helpers, I'll make StudyTests.Game and AnswerRight internal. The test must pin down three things: the first two lessons show the 已经 and 正在 backgrounds, the dictionary card for 地 shows 地上, and no errors are logged.